When an intermediate UNC port receives files as a group, the group sometimes misses files if the file listed first in the share is still being written while another file is already stable. Every file in the share should end up in one group folder, named after the file that opens it. Right now a file can be left behind or received separately, which splits a job that belongs together.

The port is of type UNC_Intermediate with ReceiveGroupUNCFiles on and a short ReceiveTimeout. The group-receive path probably assumes that the first file in the listing is the one that opens the group, and it builds the set of files to collect from that point. When the first entry is still changing, a later entry such as B becomes stable first and starts the group. A, which comes earlier in the listing, then seems to be skipped for that group, left in the share or picked up on its own. The fix should have whichever stable entry opens the group gather every file in the share, not only the ones after it in the listing. It should also wait until A is stable before the share is emptied.

The test needs to recreate that order. It writes A, then B, then appends to A, so B is stable first. It then checks three things: the share ends up empty, Rx holds exactly one group directory whose name starts with "B.NC (", and that directory holds both A.NC and B.NC. The file names are sorted before comparing, so the order on disk does not matter.